In the fees and holds view, the account pickers behave wrongly when the ShowPartIdentAccounts parameter is off. Three places offer accounts: the fee selection dialog, the "AccCode" drop-down in the add/edit dialog, and the caption-dependent "AccCode" drop-down. With the parameter off, they should offer every leaf account except those identified by partner, so users can pick accounts that carry other analytic types. They should match the other account pickers in the application. The view should also always show its loading indication, not only when it is the current view.

Each of the three account lists in WFeesHoldsDataView is built as a ChartOfAccountsListDataView over leaf nodes. The partner-identification type is chosen from BOS.Params.ShowPartIdentAccounts: All when the parameter is on, ChartOfAccountsPartnerIdentType.No when it is off. Separately, LoadingIndication returns LoadIndication.CurrentView.

The trouble is the meaning of No. As I read it, No narrows the list to accounts with no identification type at all. It does not just hide the partner-identified ones. So with the parameter off, accounts that carry other analytic types probably drop out of the picker too. The parameter is about partner identification only, so the off branch should exclude exactly that type and nothing more. ChartOfAccountsPartnerIdentType.AllExceptPartnerIdent says this directly.

Other dialogs are being moved to the same value. The cash-register style dialog drops AllAnalyticTypes/PartnerTypes in favour of All/AllExceptPartnerIdent. MaterialsWithPricesDataView replaces StorageMovingAccount. EmployeeDocumentWindow replaces NotDefined. This suggests the enum is being consolidated, and older members such as No may be going away, which I still need to check. So I use the enum value rather than adding a local filter or a helper here. The ChartOfAccountsListDataView constructor already takes the type, and filtering belongs there. All three call sites in this file need the same edit so the dialogs stay consistent. I leave the parameter-on branch as All. The other constructor arguments stay as they are: leaf nodes, empty strings, False, True.

For loading, I switch LoadingIndication to LoadIndication.Allways, so the indicator shows on every load of this view. MaterialsWithPricesDataView moves its plain-catalogue branch to Allways too, so the two views behave alike. I should still check what the base class does with each value, to be sure nothing else in this view relies on CurrentView.

One edge case concerns the edit/view path, where the drop-down's .Code is set to row.AccCode. An existing fee or hold may already point at an account with a non-partner analytic type. Today that account may fall outside the list, so the code may not resolve. With the wider list it should resolve.

A test should pin down three things. With ShowPartIdentAccounts off, the three pickers list leaf accounts with non-partner analytic types and leave out partner-identified ones. With the parameter on, all leaf accounts appear. LoadingIndication returns Allways.